Two problems in the end-of-game handling. Once the game has already reached "Stage Clear" or "Game Over", the loss conditions keep firing every update, so GameOver runs again and can override a win that was just shown. Separately, the death-explosion effect can freeze the game when every explosion slot is busy. The end state should settle once, and a player's death should never hang the game.

The end-of-game check calls GameOver whenever its conditions hold. In one branch that is when player[2] to player[4] all have a HitsCounter below 5000, alongside conditions earlier in the same check. In survival mode it is when every player from 1 to 4 is dead or inactive, or player[0] is dead. Nothing checks whether gameState.State is already "Stage Clear" or "Game Over", so the call repeats every frame and can replace a stage clear. I'll guard both GameOver calls on the current state instead of adding a separate latch flag, because gameState.State already records this. Whether Wingame needs the same guard is probably worth a look.

In the death routine, the while loop wants six explosions. Each pass scans Explosions up to MaxOccludersAndEnemies for a slot that passes its condition and activates it. If a whole scan finds no slot, the counter never moves and the loop spins forever. I'll record whether a pass activated anything and leave the loop when it did not. That accepts fewer than six explosions when slots are scarce. Tests should cover a death with all slots busy (it must return) and repeated updates after a clear (GameOver must not fire).